Two comments in the latent class CBC code contradict the code beside them. One says new attributes get "Descending" rank order, but the code uses BestToWorst. The other says task weight applies to single-response data, but the code checks for Rating (constant-sum). Fix both comments so maintainers aren't misled.

Both comments have drifted from the code they describe. When attributes are built from labels and codings, each LegacyData.Attribute is constructed with AttributeRankOrder.BestToWorst, yet the comment says "Descending." That is not the enum's vocabulary, and it leaves the reader to guess the mapping. Further down, where the project settings are serialized to the memory file, the task weight is written only when GetResponseType() returns ChoiceTaskResponseType.Rating, and 1.0 is written otherwise. The comment calls this "single-response data," which is the opposite of constant-sum allocation.

I am correcting only the wording and leaving the behaviour alone. The code is the authority here, and changing the Rating check would break the format agreement that the comment itself says the build file writer shares. That writer probably carries a similar comment that I should check and keep consistent. Nothing executable changes, so no test is needed.